When leave types are configured in LeaveBillMainForm (the 请假类型 list over t_attleavetype, edited through eTierUpdateForm), a type and time ratio typed into the grid's new row are not reliably stored when 保存 is pressed. Users need every new row they enter to be written to the table, with its ratio, and the save to report "保存成功！".

Today eTierUpdateForm edits its DataView in a plain DataGridView. That grid has AllowUserToAddRows, AllowUserToDeleteRows and RowHeaderSelect selection turned on, and a DataError handler. Rows typed into the add-new row of t_attleavetype do not end up in the database reliably. I am not sure exactly where the DataGridView's add-new handling loses them, and I would rather not patch around it. So I am replacing the control with a Janus GridEX and using its AllowAddNew and AllowDelete, set to InheritableBoolean.True, to keep add and delete. GridEX has no direct match for RowHeaderSelect, so I am dropping that setting.

GridEX does not build its columns from DataSource on its own. So after setting DataSource to _dv, and only when _dv is not null, I call RetrieveStructure before the loop that matches grid columns to DataColumns. Some code still uses DataGridView types and needs a look: the DataError subscription with DataGridViewDataErrorEventHandler, the foreach over DataGridViewColumn and its DataPropertyName, and probably btnSave and btnDelete if they read the current row. The test opens the form the way ConfigLeaveType does. It types two tagged types with ratios 0.5 and 1 into the new row, moving between cells, then presses save and expects exactly "保存成功！". It then checks that both rows exist with the right ratios, and deletes them afterwards.